When someone opens a resource to view it, the app first downloads it into a local folder. If a file with that name is already there, it should save under a fresh name in the same folder and keep the right extension. Today the new path is sometimes wrong. It can point to a different folder, reuse the existing name, or fail outright, so the resource does not open. The same problem affects the space screens' download-and-open paths.

Separately, viewing "my" and "school" resources from the page can fail when a message box needs to appear. Both cases should work reliably.

In each view handler, the code builds ClassAlbumFilePath by combining programPath with fileName. If FileHelper.IsFileExistedBy reports that file already exists, the code derives a new path. It takes Path.GetFileNameWithoutExtension(filePath) and calls string.Replace on the whole path, swapping that text for a GUID from IDHelper.GetGuidString. Replace acts on every occurrence anywhere in the string, not just the last segment. If the base name also appears in programPath, the folder part gets rewritten as well and the download goes to a folder that probably doesn't exist. If the base name derived from filePath doesn't match what fileName put into the path, nothing is replaced and the existing file is targeted again. If the base name is empty, Replace throws on an empty search string.

Rather than patch Replace, I'll build the path directly: Path.Combine(programPath, GUID + Path.GetExtension(filePath)). This keeps the folder fixed, always yields a new name and keeps the extension, which the opener probably relies on to choose an application. The same two-line pattern appears in three handlers here. In the space form's three download routines it uses pathTemp and sFilePath instead, so I'll change all six the same way. If filePath has no extension, the result is a bare GUID. That is acceptable, but worth noting. If filePath is a URL with a query string, GetExtension may return something odd; that still needs a look.

The second issue is threading. doMyResourceView and doSchoolResourceView are invoked by page script, probably on a browser thread rather than the UI thread, and they can show a message box. I'll check InvokeRequired at the top. When it is true, I'll re-enter through this.Invoke with a JsToFormParam1CallBack wrapping the same method and the same data, then return. I'm using Invoke rather than BeginInvoke so the script call doesn't return before the work is done. I still need to confirm that delegate takes a single string, and check whether the handler near line 423 is also called from script and needs the same guard.

Tests should cover three things. First, a pre-existing file whose base name also appears in the folder path must give a new path in the same folder with the original extension. Second, a base name that doesn't match the temp file's name must still give a new, distinct path. Third, calling either view method from a background thread must show its message box without a cross-thread exception.